When syncing warehouse location bindings to Guanyi, the loop keeps only the last response. If an earlier barcode binding fails and a later one succeeds, the run is reported as successful and the failure is lost. A failure in any row should be reported.

Right now each iteration over goodsUniqueCodeDT.Rows posts a location-add request and assigns the response straight to gyJsonResult. After the loop, gyJsonResult.success decides the outcome. So only the last row counts, and an earlier failure is silently overwritten by a later success. The existing comment even admits this.

My plan is to put each response in a local and only replace gyJsonResult while it still reports success. That keeps the first failure and its message. If every row succeeds, it ends up holding the last response, as before. The first row has to overwrite unconditionally, because the default GyJsonResult has success false and would otherwise never be replaced. When there are no rows the default (false) result still comes through unchanged. I keep sending every row rather than stopping at the first failure, so the other bindings are still attempted. Tests should cover fail-then-succeed reporting failure with the first error, all-success reporting the last result, and an empty table.